Switching the configurator to a board system that has no unit settings crashes the view model with a null reference. That system should instead keep the flow and supply-imbalance limits that are already shown, so users can select any system without the app failing.

Right now the handler sets systemSettings.CurrentUnit and then calls GetUnitSettings(currentBoardSystem) twice. The first result is dereferenced for ConfigarationFlowTable to fill NormalFlowExMax, NormalFlowExMin and NormalFlowExVal. The second is dereferenced for SupplyFlowImbalance to fill the SupFlotImb properties. When a system has no unit settings, GetUnitSettings probably returns null, so the first dereference throws. I want to fetch the settings once into a local, return early when it is null, and reuse the same object for both reads. I could default the limits to zero, but leaving the current values in place is the least surprising result for the user.

CurrentUnit is still assigned before the check, so the selected unit does change. Two other view models do the same lookup. One has a near-identical handler, and the other reads EnaFirePlace to set Fireplace.IsEnabled. They need the same guard, and there the fireplace should stay as it is. A test should select a system with no settings and confirm that nothing throws and that all six limit properties keep their earlier values.